The device status screen is broken. Listing device statuses returns firm ID and barcode rows from the SGK list filtered to screen-type records, not the stored device status records. Saving a device's status, TITUBB, ministry and institution values does not update that device's record. Listing should show the actual device status data, and saving should change only the row for the given barcode.

Right now CihazDurumuListele selects FIRMATANIMLAYICINO and BARKODNO from SgkListesi where Tipi='ekran'. That is the SGK list, not the device status table, so the status, TITUBB, ministry and institution columns never reach the caller. I'll switch it to read all columns from CihazDurumu, which is the table CihazDurumuGuncelle writes to. Callers probably bind to or index these columns, so whatever consumes this DataTable needs a look for column names and order.

CihazDurumuGuncelle builds its statement by appending BarkodNo straight after "KURUM=@KURUM". There is no space and no WHERE, so the barcode runs into the parameter name and the statement cannot target one row. I'll add "where BARKODNO=@BARKODNO" and pass BarkodNo through Veritabani.Parametre, as the other four values already are. This keeps the whole statement parameterized instead of hand-splicing a clause, and the barcode can't run into the preceding text. The Parametre calls follow the order of the placeholders in the SQL. That matters if the driver binds positionally, as Access-style providers often do. A test should confirm that updating one barcode changes only that row, leaves other rows unchanged, and that the listing returns the updated values.